When a terrain layout's tiles contain no navigation zones or waypoints, setting up the AI controller's graphs crashes. It tries to attach the empty terrain chain to the existing graph by its first and last nodes, which do not exist. A layout with no such tiles is valid, so setup should simply skip attaching the empty chain and carry on.

Today both attachment steps call PushGraph with terrainNavzoneGraph.Nodes[0] and Nodes[NumNodes - 1], and the same for terrainPathGraph. That works only when the terrain graph has at least one node. When no tile holds any zones or waypoints, NumNodes is 0. Indexing Nodes[0] then probably throws, and NumNodes - 1 evaluates to -1, before PushGraph even runs. The fix is to push only when NumNodes > 0. With nothing to push there is nothing to connect, so skipping the call is the correct result and not a workaround. I prefer guarding at the call site over changing PushGraph to accept empty input, because the index expressions fail before PushGraph is entered. A single node is fine, since first and last are then the same node.

In the navzone branch, the nearest-node lookup and the later BuildGraphFrom call still run when the push is skipped. The comment says BuildGraphFrom takes radius and orientation scale from the first existing zone node, so navzoneGraph itself must be non-empty. My guard does nothing for that case, and it still needs a look. A test should build a layout whose tiles have no zones or waypoints and check that setup completes, with navzoneGraph and pathGraph still holding the same nodes they had before the attachment step. A second test should confirm that a non-empty chain is still attached to the node nearest the spawn.